The MsgReader form code carries leftover scaffolding that makes it harder to read than it needs to be. The attachment loop starts from a local variable that is always zero. The RTF and HTML bodies are copied into a string builder just to be turned back into a string and written to a file. That builder is then set to null by hand. I'd like this tidied so each step says plainly what it does, with the same files, contents and attachment handling as today. The goal is to make later edits to this code less error-prone.

Right now ProcessAttachments declares iPos as a long set to 0 and seeds the loop counter from it. Nothing in the method changes it, so the loop simply runs from 0 through Attachments.Count - 1. In the conversion path, mstrRTFBody is wrapped in a StringBuilder named sbRTF, turned back into a string with ToString and passed to a StreamWriter, then sbRTF is set to null. The HTML save does the same thing with sbHTML around Strings.Replace(mstrHTMLBody, mstrHTMLTempLocation, ""). None of these builders is ever appended to, so each one is a copy that does nothing. The manual null assignments add nothing either, because the locals go out of scope right after.

My plan is to start the loop at 0L directly and to pass the string straight to Write: mstrRTFBody for the RTF temp file, and the Strings.Replace result for the HTML file. Once both builders are gone, System.Text is no longer used in this file, so I'll drop that using. I could go further and change the long counter to an int, or wrap the writers in using blocks. I'll hold off, because those change exception behaviour or types and go beyond this clean-up. The StreamWriter construction and Dispose calls stay exactly as they are.

One edge case to check is a null body. StringBuilder(null) yields an empty string, while StreamWriter.Write with a null string writes nothing, so the output should be the same empty file. I'd still confirm how the code guards mstrRTFBody before this branch. A test should load a message with several attachments and check that every attachment is extracted. It should also compare the temp RTF file and the saved HTML file byte for byte with the current output, including that the temp-location prefix is stripped from the HTML.